When starting microphone recording or running the microphone test fails, the Windows recorder that was created for the attempt stays alive and referenced. Failed starts should leave no leftover recorder, so the device is released and a later attempt starts from a clean state.

The catch block around the recording start currently only sets rt.Recording to false, logs a warning and shows a HUD message. The microphone test's catch block clears microphoneTestRunning, sets the status to "Test fehlgeschlagen" and logs. Neither one touches rt.WindowsRecorder or microphoneTestWindowsRecorder. If the exception is thrown after the recorder is constructed, for example while it is opening or starting the device, the object stays referenced and undisposed. That probably keeps the capture device or its buffers held, and a retry may see a stale recorder.

In both catch blocks I dispose the recorder with a null-conditional call and then set the field to null. The null check matters because the failure can happen before the recorder exists. I could restructure the start code into a try/finally or a local variable, but disposing in the catch is the smallest change and keeps the success path as it is. Dispose itself throwing inside the catch is a risk, and I still need to check how the recorder's Dispose behaves. A test should force the start to throw and then assert that the field is null and that Dispose was called once.